The wake listener and a few nearby classes carry overridable hooks (a clock, a feature-list reader, settable timeouts and paths, an unused enum member) that nothing seems to use. They widen the internal surface and suggest test seams that don't exist. Remove them without changing runtime behaviour.

In WakeListener, the internal settable `Now` defaults to `DateTimeOffset.Now`. It is read only when starting a Tower or Journal take: `BeginTowerTake` and `BeginJournalTake` get `Now()`, while `BeginVoiceWakeTake` takes no time. If no test replaces `Now`, it is just indirection, so I'll pass `DateTimeOffset.Now` directly. `TowerHeld` and `OtherSpeaking` stay because they are real seams. For the same reason, TowerGrant's `Features` func gets folded into `Held()`, TowerPipe's `ReplyTimeout` and `InstallDir` become get-only, and `Axes.None` is dropped from HitFloor.

Internals are probably visible to the test project. So before removing anything I have to search the tests for assignments to `WakeListener.Now`, `TowerGrant.Features`, `TowerPipe.ReplyTimeout` and `TowerPipe.InstallDir`, and for uses of `Axes.None`. Any hit would break the build and needs a rewrite or a reason to keep the hook. `PipeName` and `ConnectTimeout` keep their setters. Because `Axes` is an enum, `default(Axes)` stays zero even without a named member, so checks against zero keep working. I'm not adding tests. The existing wake and tower tests should pass unchanged.